The simulated DPS hardware our tests run against powers up with every register cleared. The driver reads that as a faulted system: sense and clamp alarms on every channel, active-low temperature alarms on every card, and readbacks that don't follow what was programmed. As a result, nearly every test has to prime alarm registers and FPGA flags before it can check anything. I want a fresh simulator to look like healthy hardware, so each test only sets up the fault or condition it is actually about.

Right now the test fixtures paper over a zeroed device model. The measure and diagnostic constructors write 1 to FPGA register 0x228 on both cards, and the meaning of that register is unclear. The SenseOk helper writes 0xBE00 to AD5560 register 0x43 so the driver sees no open-sense, Kelvin, clamp or temperature alarm. The safety test fills register 0x44 with 0xC000 on all sixteen channels, and the voltage test writes register 80 by hand so GetVoltage reads back the code just programmed. All of this is boilerplate that repeats the hardware's normal idle state, and a new test that forgets it fails for reasons unrelated to what it tests.

The better fix is in the simulator's initial state, not in yet another shared setup method. The model should probably come up with the alarm bits of 0x43 and 0x44 in their inactive level, 0x228 set, and register 80 following the programmed code in register 8. Then every SenseOk call and the constructor writes can go away, and the helper itself becomes dead and can be deleted. I need to check the simulator's reset path, and whatever other tests or files depend on the old zero defaults, because they change as well.

The edge cases are the tests that want an alarm. They now have to force it explicitly. The open-sense connect test sets 0x43 to 0. The status-mask and alarm-status tests should clear their chosen bits starting from 0xFF00, not 0xBE00, so only the intended bits read as active. Tests should confirm that an untouched channel reports a zero status, and that clearing one specific bit produces exactly the expected mask and log line.